Destroying a datastore from the wizard does not behave reliably. The wizard unlocks while the destroy is still running in the background. When a VM fails to unregister, the error box appears, but the datastore is still unmounted and destroyed. When several hosts in a cluster use the same appliance, only one of them is removed from the iSCSI target's ACL. The others keep access. An error while removing the datastore from the appliance is not reported as a failed destroy. The wizard should stay locked until the work ends, stop at the first unregister failure, clean up the ACL entry of every host in scope, and report failures as failures.

After starting the destroy, the wizard's finish path calls NotifyQDs and UnlockWizard straight away. _destroyIscsiDs and _destroyNfsDs return as soon as their background worker starts, so the wizard becomes usable while the unregister, unmount and appliance calls are still in progress. The comment already says RunWorkerCompleted notifies again and unlocks. I will keep the early notify but unlock only when _bgWorker is null, meaning no work was started and nothing else would unlock. I still need to confirm that _bgWorker is null on every path where no worker starts and is not left over from an earlier run. A stale value would leave the wizard locked.

In both destroy workers, a failed vm.Unregister shows a message box and sets args.Cancel, but the nested loops keep going. Each later failure shows another box, and the code then unmounts and removes the datastore anyway. The comment there admits this. Cancel is only read once the worker finishes, so setting it cannot stop the work. I will return immediately after setting Cancel, in both the iSCSI and the NFS worker. Nothing gets unmounted once a VM could not be detached, and the user sees one message. The same pattern exists in a sibling wizard and gets the same fix.

The ACL cleanup walks naslist with foreach and finds the matching remote entry with naslist.IndexOf(_rNas). naslist holds one Nas per connected host, and hosts on the same appliance resolve to the same Nas object. IndexOf always returns the first match, so every iteration reads the first host's VsRemoteIscsi. Only that host's initiator is deleted from the target ACL, and the other hosts stay in it. naslist and remoteList are parallel lists, so the fix is to loop by index and read both lists at i. Deduplicating naslist would be wrong, because each host needs its own entry. The null check on _rNas stays as it is.

If the appliance-side removal throws, the inner catch calls taskRemoveFromNas.SetCompleted with operationSuccess and does nothing else. The task is completed twice, once there and once in RunWorkerCompleted, and the worker's result does not say the destroy failed. I will set operationSuccess to false in that catch and, after the block, set args.Cancel = !operationSuccess. RunWorkerCompleted then sees the outcome and finishes the task once. The outer catch already cancels for other exceptions, so both kinds of failure end up the same way.

Related fixes elsewhere go with this. The NFS destroyability check has to handle a missing appliance, so a datastore whose appliance is unknown or unreachable counts as not destroyable instead of throwing. The VM-list worker should clear the list box on the UI thread and show a listing error instead of enabling Next. These belong to the same wizard family and have their own tests.

Tests should fix the behaviour the user sees. One test destroys an iSCSI datastore shared by esx1, esx2 and esx3 from a cluster containing only the first two. Afterwards only esx3's initiator remains in the target's ACL. That covers the shared-Nas case and confirms that hosts outside the scope keep access. The destroy-refused test should also cover an appliance that stops answering after the menu appears. Another test should cover a VM on no host, which must keep Next disabled and show exactly one message. An unregister failure should be checked to leave the datastore mounted and show a single message box.